The kiosk plugin's session check misbehaves in two ways. It starts polling to open the cafe session even when the session is already open, as long as the current time falls inside the configured open/close window. The session timers may also not be released when the plugin's subscriptions are disposed. Only a session that is not open (closed or unknown) should trigger the reopen, and the timers should be cleaned up with everything else.

The condition in the session check is meant to read: if the session is not Open, and either no open time is configured or the current minute is at or past the open time and before the close time (or no close time is set), start polling. Because && binds tighter than ||, the code instead groups it as "not Open and open time is zero" OR "inside the time window". So whenever the clock is inside the window, the branch fires regardless of CafeSessionState. I'll wrap the whole time test in parentheses so the not-Open guard applies to both alternatives. Unknown still counts as not open, which the existing comment explicitly wants. A test should pin down four cases: Open inside the window does not poll; Closed or Unknown inside the window polls; Closed with a non-zero open time that has not been reached does not poll; and Closed with a zero open time polls at any time.

Separately, _openSessionTimer and _checkSessionTimer are pushed onto _subscriptions before the block that sets up the timed reopen. That block probably creates or assigns those timers. If so, the stack holds null or stale references, and the live timers are never disposed. Moving the two pushes to after the conditional setup, just before the CafeSessionClosing subscription, makes sure whatever instances exist at that point get disposed. I still need to check how the disposal loop handles a null entry in the case where the timed branch doesn't run.